The CRT overlay no longer behaves as it should for the "on during menu" behaviour. The controller still checks for a "playing" menu state. The menu state machine now expresses gameplay as None, so the checks no longer match what the rest of the game sets. The controller also does not keep track of the previous state between updates, so it cannot tell when the game moves into or out of a menu. The wanted behaviour: the effect turns on when play gives way to a menu, and turns off when play resumes or continues.

UpdateCRTEffect decides the OnDuringMenu case by comparing _lastMenuState and newState against MainMenu.State.PLAYING. Elsewhere, "no menu, in gameplay" is now MainMenu.State.None. MenuScreenTransition finishes by calling SetState(None), and Game sets MENU_ACTIVE_STATE to None before the action camera runs. So PLAYING is the wrong state to test against. I'll use None in all three places: the menu-to-play check, the play-to-menu check and the play-to-play check. I'll also reword the comments so they say None means playing.

The second problem is that nothing in this method writes _lastMenuState. Every call compares against whatever value it held before, probably its initial value, so a transition is never seen as one. I'll assign newState to it at the end, after SetCRT. It has to go after the comparisons, because they need the previous value. Assigning it earlier would make every call look like a same-state update.

For the first call, the result depends on what _lastMenuState starts as. If it begins at None, the first move into a menu turns the effect on. That probably deserves a quick check against where the field is declared. The other behaviour types are handled outside these three branches, so they keep their own logic.

A test should drive a sequence of states through UpdateCRTEffect with OnDuringMenu. It should check that None to a menu state turns the effect on, that a menu state to None turns it off, and that None to None keeps it off. It should also confirm that each call's outcome depends on the state passed in the previous call.